The host's text state dump reports sound only as "on" or "off", based on the listener volume. It does not show which icon the sound button is displaying. A mute whose icon never swaps, or an icon that drifts out of step with the volume, therefore goes unseen by anyone reading the state output. The sound line should also report the button's current icon.

Right now the state report builds its sound line from AudioListener.volume alone. That line also carries the current level and the total coin count from AppModel._data. The visual side of muting is the sprite on the sound button's Image, and nothing in the dump reflects it. The new start tests check that clicking Sound sets the volume to 0 and swaps the icon to "sound_off". A restart test also reads "sound: off" from the host's stdout. A text reader of the state should see the icon too.

I'll keep the existing "sound: on/off" prefix, so the `Contains("sound: off")` check in the restart test still matches. The icon goes right after it in parentheses as " (icon <sprite name>)", ahead of the level and coins. I'll look it up with Scenes.sound.GetComponentInChildren<Image>(), the same lookup the test uses. That needs the UnityEngine.UI using directive in this file, which I still need to check. If Scenes.sound has no Image, or the Image has no sprite, the lookup throws, so I should confirm the button always has one. A test should assert that after clicking Sound the state line contains "icon sound_off".